A Hikvision camera that reads plates, reports thermometry or supports smart calibration can be armed more than once, for example once at connect and again when notifications start. Each arming opens a new alarm channel and never closes the one it replaces, so the old channel stays open and its handle is lost. Each arming also leaves behind an unmanaged buffer. Disarming does not close smart-calibration channels at all. Re-arming a camera should leave only one open channel. Disarming should close every channel that arming opened, and nothing should leak.

Right now GuardingChannel loops over Device.Cameras. For every camera with thermometry, ANPR or smart calibration it allocates an HGlobal buffer for the alarm parameters and calls NET_DVR_SetupAlarmChan_V41. It then overwrites cameraData.ArmingChannelHandle with the new handle. The comment there even says the buffer is not freed in this method. If the camera was already armed, the earlier handle is simply replaced and never closed, so its channel stays open on the device. DisGuardingChannel has a related gap. When cameras are listed, it matches only thermometry and ANPR, so smart-calibration channels are never closed. In both branches it leaves the handle value alone after closing it.

The fix belongs at the point of arming. Just before calling NET_DVR_SetupAlarmChan_V41, if the stored handle is 0 or above, I close it with NET_DVR_CloseAlarmChan_V30. Right after the setup call I free ptrInBuffer. That is safe because the call takes the parameters during setup and does not need the buffer afterwards. I could instead skip re-arming when a handle already exists. But a fresh arming can carry new parameters, and that would not help a stale handle, so close-then-reopen is more robust. I also add SupportSmartCalibration to the disarm condition, so it matches exactly the set of cameras that arming covers.

The edge case is double closing. Once arming closes earlier handles, any handle that DisGuardingChannel already closed must not be closed again later. So both disarm branches reset ArmingChannelHandle to -1 after closing it. That also makes the "0 or above" check in arming mean "currently open". If the new setup fails, the handle ends up negative and the existing error path runs as before. The old handle is already closed by then, which is fine. I update the comments in GuardingChannel and on DisGuardingChannel to describe the new behaviour.

A test should take a camera driver with validation off, connect it, and mark the first camera as plate-reading. It should then invoke GuardingChannel twice through reflection and read CameraData after each call. The check is that closing the current handle succeeds, while closing the first handle fails because it is already closed. That proves the earlier arming was released rather than leaked.